A TimeSpan local in the power-log loop is named just T, which tells a reader nothing about what it holds. It should be renamed to say it is the on-time read from the data table, so the conversion to hh:mm:ss is easy to follow. Behaviour must stay exactly the same.

The loop runs i from 0 through MaxPowerLog - 1. On each pass it reads column 4 of row i + 15 in Module1.DataTextFileTable and turns the text into a number with Module1.GetValueFromText. It multiplies that number by 10000000m, turning seconds into ticks, and builds a TimeSpan from it. The Hours, Minutes and Seconds fields of that TimeSpan are then formatted as two-digit parts of time. The only trouble is the single-letter name T. I am renaming it onTime, since in this power log it probably holds an on-duration, and I am touching both places it is used. I could also fold the formatting into a helper, but that would change structure, and I want this to stay a pure rename.

The same t2 pattern elsewhere is getting a descriptive name in this pass too, so the two stay consistent. Nothing about the arithmetic or formatting changes. One quirk carries over unchanged: only Hours is used, so durations of a day or more lose the days. A test should pin down the exact time string for a sample row, before and after the rename, and the two should match.